The camera context classes are mostly hand-written boilerplate: private backing fields plus long property blocks that only return them. CameraFollowContext also has a null-getPosition fallback to a fixed start position that makes its meaning unclear. The classes should be shorter and easier to read, with the same observable values. The follow context should report the followed target every frame.

CameraFollowContext keeps instant, startPosition and speed in readonly fields. Its Position returns getPosition() when that delegate is set and otherwise returns the stored start position. Completed is always false, and Aim mirrors Position. I plan to turn Instant and Speed into get-only auto-properties set in the constructor, and to make Completed and Aim expression-bodied. Position will read getPosition() directly, and I'll reword the doc comment to say that position is where the target starts and getPosition supplies it after that. The sibling contexts (position, zoom, rotation) get the same treatment. Their Completed becomes a private-set auto-property that the reached checks assign, using the same comparisons as before.

Once the fallback is gone, a null getPosition makes Position throw. Every construction site of CameraFollowContext still needs a look to confirm it passes a delegate. The position argument goes unused, but I keep the constructor signature so callers compile unchanged. Tests should pin down that Position tracks the delegate's value on each read, that Aim equals Position, that Completed stays false, and that Instant and Speed come back as they were passed in.